In the country-code picker, once I page on to the last page, which has only two rows, and then page round to the first full page, the stick no longer moves down the rows. Moving down from a row should reach the row below on every full page, whatever page was shown before, so the picker stays usable by joystick alone.

The country buttons move by explicit navigation links, each joined to its neighbours in its row and in the rows above and below. On a short page, CountryCodeCanvas probably points the last filled row's selectOnDown at the page arrows and OK so the stick can leave the list. My guess is that these links are never put back. When a page is cleared and refilled, the reset loop restores the text and the BackupButtonColorBlock colours, but it does not touch navigation. So after the last page, a row that was the bottom row there keeps pointing away from the list. The fix belongs in that reset: for every row except the final one in ItemList, set selectOnDown back to the same column in the next row. The final row keeps whatever the script gives it. Doing it at reset time keeps the rule in one place and saves tracking which rows were changed. The test host also has to build the same explicit links that the inspector provides. That means Explicit mode on the panel's buttons, plus RIGHT/LEFT links along each row and DOWN/UP links between rows.

The test picks YouTube, opens CountryCode, and clicks RIGHT until the page reads "5". One more click wraps it to "1". It then taps Joystick1Button5 and checks that the first row's button is selected. After that it tilts down three times, one frame each, and checks that rows 1, 2 and 3 are selected in turn. That pins the restored links on a full page reached by wrapping from the short one.